Several bugs in the machining-program generation give wrong results. With pods in rotate mode, the suction-cup area tested against the cut area does not match the rotated pod's real extent. A tool whose corrector has no relative spindle makes generation fail. After a pen move, the stored previous Y position is wrong, which affects later moves. Some profile operations in the machining list are skipped during processing. Each of these should give correct geometry and process every operation.

In the rotate-pod branch, ComputeRotantData updates xMinVent, xMaxVent, yMinVent and yMaxVent by ref, but the suckPie rectangle is built from sizeXVent and sizeYVent, which still hold values from before the rotation. The intersection test with cutArea therefore checks a box with the new origin and the old size. I recompute both sizes from the updated bounds right after the call. Rewriting the rectangle to use max minus min inline would also work, but the size variables may be read further down the branch, so updating them keeps everything consistent.

The corrector lookup takes RelativeSpindle, which the comment says is 1-based, and indexes Spindle[corrPos-1]. A value of 0 probably means the corrector is tied to no spindle, and it gives index -1 and an exception. In that case I treat correctorX and correctorY as 0. Negative values fall into the same guard. Whether 0 is a valid value in the parameter data still needs a look.

The pen-move routine assigns qxPre twice: first with qxFin, then with qyFin. So qyPre is never updated and qxPre ends up holding the Y value. The second assignment should target qyPre. A test should check that both previous coordinates equal the final ones after a move.

In the machining loop, when ElaboraProfilo returns true the code does i++. ElaboraProfilo takes mLavorazioni by ref and probably changes the list, so that extra step probably skips an entry. Using continue moves on without the extra step. I still need to check how the loop advances i, so that continue neither repeats an entry nor loops forever. A test with consecutive profile operations should confirm each one is processed once.